When a user closes the bar-workshop attribute dialog with OK after picking a drawing mode that has never been used before (for example FRAME), that mode is saved, but it gets no default layer bindings. Later steps then find nothing bound for that mode. The first use of a mode should fill in its usual defaults, such as binding CYSATOR_PATH_PL to PATH.

Today, pressing OK in CysatorBarWorkshopAttDlg only writes the chosen radio button into DRAWING/MODE. The test OkKeepsTheModeTheUserChose checks that part. Nothing ensures that the BIND section for that mode holds anything. A mode that has never been used keeps an empty BIND/FRAME subtree. The defaults probably come from the *DWT* template entries under T/LAYOUT/L/<mode>/ATT, with each layer's VALUE giving the target. The fix is to copy or derive those bindings on OK, and only when the mode has none yet. That way a user's earlier edits to an existing mode are not overwritten.

For the test, I seed the template so that *DWT*/T/LAYOUT/L/FRAME/ATT/CYSATOR_PATH_PL/VALUE is an empty string. Then, after FRAME is clicked and OK is pressed, I assert that BIND/FRAME/CYSATOR_PATH_PL equals "PATH". So the default has to come from the dialog's own logic even when the template value is empty. The point to pin down is that the bindings get filled in on first use.